The series code that draws and exports line and high-low series, and that builds legend icons, refers to the point type simply as `PointFloat`. With the rendering and charting types now both in scope, that bare name no longer resolves to a single type, so the series files fail to build. Every point array, point construction and signature in these series should name the rendering-layer point type without ambiguity. Behaviour must not change: plotted coordinates, legend triangle shapes, cursor tracking results and exported polylines and points should stay exactly as they are now.

Right now this file uses the unqualified name `PointFloat` everywhere. `GetDrawGraphArray` returns a `PointFloat[]` of high points, and for a HighLow series it hands back a `lowPoints` array of the same type through an out parameter. `GenerateMarkerTriangle` builds twelve vertices for the legend fill icon. The legend drawing and the export paths create small literal arrays for `MakeLineDrawData`, `MakeShapeListDrawData`, `CreatePolyline` and `CreatePoints`. The cursor-solving method sets its out position to a NaN point. None of this logic is wrong. The only issue is that the bare name is now ambiguous in the `ElvaRo.WinForms.Charting.SeriesXY` namespace, so the compiler rejects each use.

The type I want is the rendering-layer one, written `RenderingDefinitions.PointFloat`. This file already reaches into that layer with `ElvaRo.RenderingDefinitions.LineJointMitering.Mitered`, and the `rd.Make...DrawData` calls expect rendering-side points. I will qualify every array declaration, array creation, element constructor, return type and out parameter type in the changed methods. The sibling series files get the same treatment: the bar series, the cursor-tracking series and the polygon series with its triangulation helpers such as `IsEar` and `RemoveDuplicatePoints`. The bar series file also picks up a separate rename of the `ChartTools` CSV helpers, which has nothing to do with this file.

I could add a using alias at the top of each file that maps `PointFloat` to the rendering type. That would touch far fewer lines, but it leaves the short name looking unambiguous in some files and not in others, and a later using could quietly flip its meaning. Spelling out the qualifier every time is noisier, but it matches what the other series files are getting, and a reader sees at once which type is meant. So I'll use the qualifier throughout.

One spot needs care. The cursor method around line 2244 still declares its out parameter as `ElvaRo.WinForms.Charting.PointFloat`, yet it will assign a `new RenderingDefinitions.PointFloat(...)`. The bar series signature has the same pattern. This compiles only if the two names are the same type, or if one converts implicitly to the other. That probably holds, since the other files rely on it too, but I need to check where each name is defined before I count on it. If it doesn't hold, the signatures have to change as well, along with every caller and override.

Behaviour has no real edge cases, because the values don't change at all. The vertex order in `GenerateMarkerTriangle` has to stay exactly as it is, including the repeated `(l,n)` in the non-HighLow branch, since the fill is drawn as triangles taken three at a time. The array sizes in `GetDrawGraphArray` also stay the same: `m_iPointCount - startIndex + 1` slots, later trimmed to the points actually written. `lowPoints` stays null for series that are not HighLow.

For testing, the main check is that the whole solution builds with no ambiguity errors in any series file. Past that, a test should pin down the twelve legend triangle vertices for both a HighLow and a plain series, for given left, top, width and height values. It should also check that `GetDrawGraphArray` gives the same high and low coordinates as before for a small dataset. Finally, the NaN default from the cursor-solving path should still come back as NaN in both coordinates when no value is found.